When a purchase is recorded with voucher type 41 (reimbursement), saving fails if the reimbursed vouchers' bases add up to exactly the document's combined bases. That case is valid and common, since the detail usually covers the whole document. An exactly equal total should be saved, and only a detail total larger than the bases should be rejected.

For tipodoc 41, the validation sums the reimbursement detail into val_basereembolso. It rejects the document when there is no detail at all. It also rejects it when the sum is greater than or equal to the sum of txt_baseimp, txt_baseimpgrav and txt_baseimpnograv. The message it then appends says the detail "es mayor a" the bases. So the text already describes a strict "greater than" check, while the comparison also catches equality. Changing >= to > brings the check in line with its own message, and the message can stay as it is. The comment above the block states the old rule that equality is rejected, so I rewrite it to say equality is accepted.

The missing-detail branch and the campo_error handling stay as they are. A test should save a type 41 purchase with base 100 and one reimbursed voucher whose bases total exactly 100, and expect the save to succeed. Ideally another test would check that a detail total above 100 still produces this error.